When frame acquisition fails in this electrode check, the test does not fail cleanly. The image is null, yet the test still counts as passing, and the difference profiles are still built from the missing frame. A failed capture should fail the test, leave the profiles empty, and let the result report be written without errors.

Right now the branch that captures the frame sets `j` and may call `SetPassed(false)`. On the acquisition-failure path, though, nothing touches `b1`, so it stays true. The existing comment admits this. `SelectProfile("Hor", j)` and `SelectProfile("Ver", j)` are then called with a null `j`. Later the final outcome call overrides any earlier `SetPassed` calls. It probably uses `b1`, so the failure has to be recorded in `b1` itself and not only through `SetPassed`. I'll add an else branch that sets `b1` to false. I'll also guard both profile selections so they become null when there is no frame.

Nulling the profiles means the report builder also needs a change. At `level >= 1` it appends the "# DiffH" section and loops over `horizontalDiff.Height()`, which would throw on null. I'll skip that block unless both diffs are non-null. A test should simulate a failed capture and check three things: the outcome is failed, both diffs are null, and formatting the report at level 1 or higher does not throw and simply has no DiffH section.